The view tests' doc comments and inline comments point at internal tags like "J21" and "Issue 13". Those tags mean nothing to someone reading the test alone. The comments should say in plain words what each scenario checks, so the tests explain themselves without an outside tracker.

Right now the summary on ListsTheDevices_AndConnectsATalkerStreamToTheSelectedListenersThenDisconnects opens with "J21 from the tab". The comment above the binding-warning assertion starts with "Issue 13:". Both are labels from some planning list, not descriptions. A reader has to know that list to tell what the test covers. The scenario text after the tag already says enough, so I only need to swap each tag for a short plain phrase such as "Connecting and disconnecting a talker stream from the tab". I keep the rest of the sentence and re-wrap it. For the "Issue 13" comment I drop the prefix and capitalise what follows.

The same tags show up in the sibling view tests: DevicesMainTabTests, including the BindingErrorSink summary, NetworkDiagramSectionTests and InterfaceSelectionDialogViewTests. They get the same treatment. Where a tag stands for another feature, like J17's shortcut, I name the feature instead. Test names and assertions stay as they are, so behaviour doesn't change and no new test is needed. I should search the rest of the test project for any J-tags or "Issue" tags I've missed.